The example level has nothing dangerous in it, so issue 8 (thorns that hurt, a rockfall that drops after a warning, and a runner sequence) cannot be played or tested end to end. I want the example level to hold these hazards behind Blake's spawn, in order: backing off should take him through thorns that hurt him over time, then into a rockfall that hits him only if he is still under it, and then into a runner with a dodgeable obstacle and a jumpable one. This lets us check the whole hazard chain, including death and reload, in one real level.

The example scene builder currently sets up Louise and calls StoryObjects, which builds the cinematic and its checkpoints. No HurtArea, FallingObstacleArea or Runner exists anywhere in the level, so those components are never exercised. I will add a separate DangerObjects step, called next to StoryObjects, so the story objects stay as they are.

The hazards go behind the spawn along the negative Ahead direction, because Blake backs off at one unit a second and that gives predictable timing. The thorns box sits at 2.25 units and the rockfall at 3.75, each 0.5 deep, so there is a gap between them. I link them with checkpoints rather than timers. The thorns' endCheckpoint is the one that starts the rockfall, and the rockfall's endFallCheckpoint starts the runner, so each stage begins only when the one before it ends. The thorns use disableOnExit, so leaving them stops the damage. The rockfall gets timeTillDrop of 2 and an attack of 150, so it hits only a Blake who is still inside when it drops. The runner needs four audio sources, a container and a rail container. I use the same object for both containers and add a small Source helper that creates an object with an AudioSource and an AudioGameObject. Its waypoints give an empty start, a centre obstacle after 3 s, an all-lane obstacle that can be jumped, and a short tail.

Building the runner this way brings up two issues in Runner. The field h is probably never given the hero before the run, so I set it to Hero.current when the runner starts; whether anything else also assigns it still needs a look. The random environment sound radius multiplies by an extra random value, so it can fall below minEnvSoundRadius. I remove that factor so the radius stays between the minimum and the maximum.

Tests should cover these cases. Standing in the thorns ticks damage until game over with cause Thorns, and the level reloads without a lives change in god mode. The rockfall hits about 2 s after its warning if Blake stays inside, and does not hit him if he has left. The runner plays steps, environment sounds, cues, a dodged obstacle and then a hit, and returns to Explore. Leaving to the menu during the run spawns no obstacles.